Changing a soil's liquidity index does not fully take effect. The modulus E0, friction angle FiU and cohesion C are still worked out from the index already stored on the soil entity, not from the value just entered. The new value is also not saved onto the entity. The same happens when a consolidation change is routed through the liquidity-index update. Edited soils therefore show derived properties that do not match their index. After an edit, the stored index and every value derived from it should reflect the new input.

The routine that derives E0, FiU and C reads the index from geoSoilEntity.G_IDIL. Its comment says ModifiedIL must leave G_IDIL unchanged before calling it if the old value is wanted. ModifiedIL receives the new value as IL, but in the cohesive branch it only writes G_GammaD and G_NaturalMoisture before the recalculation. In the branch that receives ID, it goes straight to ModifiedMoistureType. So the derived values come from the stale index, and the new one is never stored. ModifiedConsolid passes IDIL into ModifiedIL, and its comment confirms that this path does not store IDIL either. That is the whole bug: every caller hands over the right number, and it gets dropped.

I could pass the index down as a parameter to the derivation routine. But that routine and ModifiedMoistureType already treat the entity as the source of truth, and the entity has to end up holding the new index anyway. So I will assign G_IDIL = IL after the moisture fields in the cohesive branch, and G_IDIL = ID at the start of the other branch, before ModifiedMoistureType runs. Both assignments come before any recomputation. I will also update the two comments so they no longer describe the old behaviour. ModifiedMoistureType's result is still ignored, so recomputation happens even for an unrecognised moisture type; that is unchanged. A test should set an entity's G_IDIL to one value and call ModifiedIL with another. It should then check that G_IDIL holds the new value and that E0, FiU and C match the new index. It should run the same check through ModifiedConsolid's path.